When negative stock is disallowed, deleting a document line that moved stock is refused even if the depot holds exactly the line's quantity. Removing that line would bring stock to zero, not below it, so the deletion should be allowed. It should be refused only when stock is actually short.

CheckStockSuffisantSuppression throws an ArgumentException when four things hold: the line moved stock (DL_MvtStock == 1), DL_Qte is positive, GestionStockNegatifAutorisee is false, and QteStock for the article and depot is less than or equal to DL_Qte. Because the comparison is "less than or equal", the equality case is treated as insufficient. Equality means the deletion leaves exactly zero, which is not negative stock. So the comparison should become strict, "less than", and the comment should say "below the line quantity" to match.

The other conditions stay as they are. Lines with no stock movement, with zero or negative quantity, or where negative stock is allowed are still never blocked. A test should pin the boundary on a line that moved stock, with negative stock disallowed. With QteStock equal to DL_Qte, the deletion passes. With QteStock one unit below, it still throws the same message. With stock above, it passes as before.